The chart axis dialog mishandles strip line colours and tick mark intervals. A strip line's two gradient colours come back swapped after editing: the colour picked as the start ends up as the gradient end, and the reverse. When the hatch and fill options are disabled, only one side of the colour control shows the strip line's colour. Typing into the tick mark interval box also behaves badly: half-typed or invalid text is immediately overwritten and the interval is set to zero. Colours should map the right way round, and the interval box should accept free typing.

Where the strip line is built from the dialog, the code assigns StripLinesColorGradientControl.StartColor to stripLine.BackGradientEndColor and EndColor to stripLine.BackColor. So the start and end the user picks land on the wrong sides. I will assign StartColor to BackColor and EndColor to BackGradientEndColor. In the load branch where the style and fill combos are disabled, only EndColor is set from axis.StripLines[0].BackColor. StartColor keeps whatever it had before, and now StartColor is the value saved back as BackColor. I will set both colours to that BackColor so the control matches the strip line and a save returns the same colour.

TickMarksIntervalsComboBox_TextChanged clears wo and then calls double.TryParse, ignoring the result. It writes value.ToString() back into the combo's Text and applies the value to the chosen major or minor TickMark. On each keystroke, a failed parse (an empty box, a lone "-", a stray character) gives 0. That 0 replaces what the user typed and becomes the interval. Even a good parse rewrites the text, which can drop a trailing decimal separator or change the formatting. I will return early when TryParse fails and stop writing back into Text, leaving the box as the user types it. wo is now cleared only after a good parse, so an early return does not leave it cleared. I still need to check where the handler sets wo back to true and confirm that still happens on the path that applies the value.

Tests should check that a strip line edited with two different colours round-trips with BackColor equal to StartColor. In the disabled-style case, both sides of the colour control should show the existing BackColor. Entering invalid or partial text in the tick interval box should leave both the text and the current interval unchanged.